The form-data record model should stop depending on the shared framework tools namespace so the model can be used by the new HTTP API client code without that dependency. Its runtime-only state (change tracking, the loaded form definition, usage and formula flags) must stay out of the JSON for both serializers. Otherwise records sent to or received from the server could carry that state.

Today the file imports LanraVel.Common.Framework.Tools. EnablePropertyChanged, FormDefinition, IsUsagePrepared, IsFormulaInitialized and HasChanged each carry a bare [JsonIgnore] next to an explicit [Newtonsoft.Json.JsonIgnore]. Which attribute the bare name binds to depends on the usings in scope. I want to drop the Tools import, because the model should not lean on framework helpers. Then the bare name could stop resolving, or bind to something I didn't intend. The new Refit interfaces post and return this model, for example UpdateObject and GetByIds on the form-data API. Refit probably serializes with System.Text.Json unless it is set up otherwise, so that attribute has to be the real System.Text.Json one.

I will write the full name System.Text.Json.Serialization.JsonIgnore on each property rather than add a using. Then both attributes are spelled out side by side and no short name can be ambiguous. I still need to check whether anything else in the file used the Tools namespace; a build will show it. A test should serialize a populated record with System.Text.Json and with Newtonsoft. It should assert that none of the five properties appear, while fields such as FormDefinitionId, Number and History still do.